The manager email 118, sent about players whose contracts are ending, always uses the plural subject line, even when it names only one player. This happens for the club's own team, for the team that recruits from an associated team, and for the associated team itself. The subject should be singular when the email names exactly one player and plural when it names several. It should match the players listed in the message, so the inbox reads correctly in every game language and for both sexes of team.

The three places that send message 118 each build `idsJoueurs` by walking a local `list` and appending each player's `IdJoueur` from their `JoueurEtatCivil`. Then they pick a title key. With `TITRE_DIRIGEANT` as sender, they choose between `TITRE_MESSAGE_118_0`/`_1`, `_2`/`_3` or `_6`/`_7`, plus the sex suffix from `Design_SVC.RechercherStringSexe(equipeClub.Sexe)`. The choice tests `contratsFinissants.Count == 1`. The comment above the first call admits that `contratsFinissants` is, on this path, the result of a query that came back empty. So the test is never true, and the plural key is always used.

The cause is that the count comes from the wrong collection. `contratsFinissants` drives whether this branch runs at all. The email's content is built from `list`, and the title has to agree with that content. If it doesn't, a single player gets "these players" wording. Since the names in the body come from `idsJoueurs`, the reader sees the mismatch at once.

The fix is to test `list.Count == 1` in all three calls. I also want to drop the comment that describes always taking the plural side as if that were intended. I considered re-querying, or passing the count some other way, but `list` is already the exact set whose ids go into the message. Counting it keeps the title and body in sync by construction, and it needs no new state. Changing the resource strings to a neutral wording would hide the problem and throw away the singular variants that already exist per sex.

Edge cases: every call sits inside a block that loops over `list`. Whether an empty `list` can reach `envoyerEmail` depends on the guard just above each block, which I should still check. If it can, the plural title would go out with no players, and that should probably be prevented rather than titled. The third site reuses the name `list` in a nested scope for the associated team (`equipeAssociee`). I need to make sure each call refers to its own local list, the one iterated with `m` there, `j` in the second block and `i` in the first. Otherwise the title would follow another team's count. The recipient and championship arguments (`Partie_Memoire.Equipe_id` or `equipeAssociee.IdEquipe`, and `equipeClub.ChampionnatId`) stay as they are.

Nothing else in this file should need to change. The other senders of message 118, if any, probably deserve a quick look for the same pattern. The form-loss rounding fix in the player-state service ships alongside this and already has its own test for a fractional form loss after rest. It is unrelated to this logic.

A test should set up a team whose recruitment produces exactly one player for each of the three paths and check that the email subject uses the `_0`, `_2` and `_6` keys with the right sex suffix. A second case with two players should check `_1`, `_3` and `_7`. A case where the first team and the associated team have different counts would confirm that each title follows its own list.